On the audit detail page, the status combobox can show an outdated list or no selected status. This happens after loading finishes or after the view refreshes its bindings, if the list of statuses was rebuilt in the meantime, for example by a sync. The combobox should always show the current statuses with the model's status selected.

Today the view sets comboStati.SelectedItem to Modello.Stato in the block that re-applies the attribute selections, and it sets nothing when loading completes and the content becomes visible. The DataSource is never reassigned there. InitCombobox can probably rebuild Modello.ListaStati as a new collection during a sync. The combobox then keeps pointing at the old list, and the Stato instance is probably not in it, so the selection fails or shows stale items. Setting SelectedItem alone cannot fix that.

I will reassign DataSource to Modello.ListaStati right before setting SelectedItem in the re-apply block. I will also do both at the point where busyindicator is cleared, because the rebuild may happen during loading. I reassign rather than clear and refill so the list instance stays the one the view model owns. A test should rebuild ListaStati, finish loading, and check that the combobox items equal the new list and that the selection equals Modello.Stato.